getLeftRight is supposed to put the left text at the start of a fixed-width field and right-align the right text so it ends at the given width. Today the right text never appears: "AB", "CD", len 10 returns "AB" followed by 8 spaces. SplitText is meant to hand back two lines, but callers always get their own variables back unchanged. On long text with no usable space it can also fail instead of finishing. Both should behave as described.

In getLeftRight the buffer starts as 100 spaces and the left text is inserted at the front. String.Insert lengthens the string rather than overwriting it. The right text then goes in at buflen - inlen, which lands far past column len, so the final Substring(0, len) cuts it off. The doc comment even records this as the current behaviour. The right insert point is len - inlen, because everything before it is already in place and Substring keeps exactly len characters. "AB", "CD", len 10 then gives "AB", six spaces and "CD". Right text longer than len would make the index negative and throw, so that case still needs a look. I also want to rewrite the summary so it describes the intended result.

SplitText takes Line1 and Line2 ByVal, so anything it writes to them stays inside the routine. They have to be ByRef. Callers probably already pass variables and expect them to be filled, but each call site should be checked. The backward scan for a space runs while p >= 0. VB's Mid needs a start of at least 1, so once p reaches 0 it throws instead of ending the loop; the condition must be p > 0. Tests should pin the getLeftRight example, check that SplitText fills both ByRef outputs, and check that text over 75 characters with no space returns without an exception.